If the first delta repair fails while its runtime component is being downloaded or unpacked, the next repair can find an incomplete runtime folder and reuse it. Every later delta repair then breaks. A failed first use should leave nothing behind, so the next attempt unpacks the runtime again.

DeltaRepair.TryPrepare checks whether `work/runtime` exists. If it does not, the method extracts the runtime straight into that folder, and after that it reuses whatever it finds there. If Extract throws partway through, for example because the download fails, the folder may already exist with only part of its content. `Directory.Exists` then reports true, and every later call skips extraction and runs with a broken runtime. I want to unpack into a sibling `runtime.partial` folder instead, clear any leftover of that folder first, and `Directory.Move` it onto `runtime` only after Extract returns. That way the existence check only ever sees a complete runtime. Writing a marker file would also work, but an atomic move keeps the existence check meaningful without adding more state.

The test should force the first TryPrepare to fail. I can do that by pointing ClientRepair.DownloadCacheOverride at a plain file, which probably makes the download throw an IOException. Then I restore a real cache folder and assert that a second TryPrepare succeeds and that the staged file matches.